The tutorial scenario can begin while the loading screen is still waiting for the player's click, so its opening plays hidden behind it. Also, after the scenario is reset, a tutorial panel can stay on screen from the previous run. The scenario should start only once the loading screen is dismissed, and a reset should leave no tutorial showing.

Right now the Start coroutine loops until GameManager.Instance exists and IsGameStarted is true, and then it waits for any arrival or leaving panel. Nothing checks whether the loading screen is still waiting for its click, so the scenario can begin underneath it. I'll add SceneManager.Instance.WaitingForLoadingScreenClick to the same loop condition. There is a catch: the loading screen probably raises that request only after this scene is activated. On the very first frame the flag can still read false, and the loop would fall through. So I yield one frame before entering the loop. A fixed delay or a separate event listener would be more moving parts, and this fits the existing polling style.

The reset path clears the game state, resets the timeline and hides the subtitle immediately. It never hides the tutorial, so a panel from the old run can linger. I'll call OnHideTutorial alongside the subtitle hide. I'll place it before SetCurrentBrush(null) and the flag clearing, so that ordering stays as it is. A test should check two things. The scenario must not start while the loading screen click is pending, including on the activation frame. After a reset, no tutorial panel should be visible.